The navigation handler frameSecond_Navigated in SecondWindow uses throwaway local names such as _tempFrame, _ChildPage and _temAction. They read like private fields and say nothing about their role. Give them descriptive, conventional names so the handler is easier to read and maintain, with no change in behaviour.

The handler casts the sender to a Frame and takes its Content as a Page. It looks up DicNavUri[navid] and starts Item2 on a pool thread with BeginInvoke. The callback calls EndInvoke and logs any exception through LogHelper.ErrorLog. Then it sets the page's DataContext to Item1. The locals are named with a leading underscore and mixed case, which is the convention for fields, and "_temAction" is a typo-like abbreviation. I'm renaming them to navFrame, childPage and loadAction. That matches the cleanup in the sibling files, where the view model's frame_Navigated gets navFrame and page.

This is a pure rename. The lookup by the latest navid, the async loader, the EndInvoke error logging and the DataContext assignment all stay as they are. I'm deliberately not touching the navid race the comments describe, because that is a separate behavioural change. The renamed symbols are method-local, so nothing outside the method depends on them. No new test is needed; the build plus existing navigation behaviour confirms it.